The maze game's tuning numbers are scattered as bare literals through the game code: the base speed unit, the dot and power-cell scores, the dot counts that bring out the bonus fruit, the chase-or-corner distance, and the first eaten-bug score. Each value also exists conceptually in the shared chase rules, so the two can drift apart. Separately, a level-2 release threshold in the rules borrows the power-cell score, which is a different quantity that only happens to share its value. Gameplay, scores and timing must stay exactly as they are now. Comments should say "bugs", not "ghosts".

Right now `MazeGame` works out speeds as a factor from `ChaseRules.SpeedsFor` times a bare 9.375 times `D`, in `PlayerSpeed` and again as `unit` in `BugSpeed`. `EatDot` awards a literal 10 or 50 and starts the 9.5 s bonus timer when `levelDots` equals 70 or 170. The corner-wander branch compares a squared tile distance against `8 * 8`. The eaten-bug score is `200 << chain`. None of these numbers are tied to `ChaseRules`, even though that class already holds the speed tables and release rules they belong with.

I'm giving each of these values a name in `ChaseRules`: `FullSpeedTilesPerSec`, `DotPts`, `BonusAt1`, `BonusAt2`, `WanderRadiusSq` and `FirstBugPts`, alongside the existing `PowerPts`. Then I'm swapping the literals for those names. I could instead keep private constants in `MazeGame`. But the rules class is where someone tuning the game already looks, and the speed factors only make sense next to the unit they scale. I'm keeping the expressions themselves unchanged. The fright branch still picks `s.playerFright`, the tunnel test still comes before fright and anger, the comparison stays `>=`, and the chain still stops increasing after `chain` reaches 3. The constants must hold exactly the old values: 9.375, 10, 50, 70, 170, 64 and 200. Only then do the results stay the same: 200, 400, 800, 1600 and then 1600 again for eaten bugs, and chasing only from 8 tiles or farther.

Inside `ChaseRules`, the level-2 release rule currently returns `PowerPts` for bug 3. That is a release threshold that just happens to be 50. If the power-cell score were ever retuned, bug 3's release on level 2 would shift with it, which nobody would expect. I'm writing it as a plain 50 there, matching the plain 0, 30 and 60 used for level 1. Anything else that reads `PowerPts` should probably be checked for the same kind of borrowing.

Some literals stay on purpose. The eaten-bug return speed of 15, the 9.5 s bonus timer, and the one- and three-frame chomp pauses aren't part of this cleanup. The summary comment on `PlayerSpeed` now says the unit is tiles per second, following the new constant's name. Whether the `* D` factor then turns that into pixels still needs a look, so that the comment doesn't mislead.

There are two smaller tidy-ups. The comment on `chain` says "ghosts" while everything else says bugs, so I'm making it consistent. In `UpdateBugs`, the local that holds the first bug still at home is called `sparky`, which reads like one particular bug. In fact it is whichever bug comes first in array order with `house == 0`. I'm renaming it `next`, which matches the comment about lower ids being released first. The release logic and the reset of `noDotT` stay exactly as they are.

Tests should check that nothing moves. A dot scores 10 and a power cell scores 50. The bonus timer starts at the 70th and 170th dot of a level and restarts on the second trigger. Four or more bugs eaten on one fright score 200, 400, 800, 1600 and 1600. A bug at exactly 8 tiles squared distance chases, while one closer heads for its corner. Player and bug speeds per level match the earlier values. On level 2, bug 3's release value is 50 and the others get 0, independent of the power-cell score.